Coloured meshes shade wrongly. Each face should take the darken value of the axis its normal points closest to, but today it takes the value of the axis it is least aligned with. Right and left also can never be told apart. When colours are applied, vertices that belong to no component lose their existing colour and turn to zero. Each vertex's gradient depends on whichever vertex was processed before it. An out-of-range vertex index is only logged, and the write still goes ahead. Faces should shade by direction, untouched vertices should keep their colours, and gradients should be stable.

GetDarkenAmountForNormal picks the axis with the smallest value from GetDifferenceBetweenNormals. That value is currently the absolute dot product, so the smallest one is the axis the normal is most perpendicular to. Because the value is absolute, right and left always score the same, and so do up and down. The strict less-than tests then mean no side can ever win alone. Returning 1 minus the signed dot instead gives 0 for a normal pointing straight along the axis and 2 for one pointing directly away. The existing smallest-wins comparisons then select the closest axis, and opposite directions become distinct. Exact ties still fall through to 0, which I keep. I'll also fix the doc comment and drop the note about unreachable branches.

In SetColor, originalColors is a fresh array of the mesh's colour length, so any vertex not listed in a component ends up with the default (zero) colour. Starting from meshFilter.mesh.colors keeps them; the existing empty-length branch still needs a look for the case where the mesh has no colours. The bounds check logs a warning but then falls through and indexes past the array, so it needs a continue.

The darkening lerp currently reassigns color and feeds that result into the next vertex. Each vertex's shade therefore drifts with iteration order. I'd rather lerp each vertex independently, from DarkenColor(colors[i], darkenAmount) toward colors[i] by its y_n. That way y_n alone sets where a vertex lies on the gradient.

Tests should pin down several things. A normal along +x should give rightDarken, and one along −x should give leftDarken. Uncovered vertices should keep their prior colours. Two vertices with the same y_n should get identical colours regardless of order. An out-of-range index should be skipped without an exception.